The upgrade script runner only splits batches on a GO line that has CRLF on both sides. Scripts with LF line endings, a GO followed by trailing spaces, or a GO at the very end of the file send GO to the server and fail. Every GO line should end a batch.

Right now DBLayer.RunScript splits the script with String.Split on the exact text "\r\nGO\r\n". Any GO that doesn't match that byte-for-byte stays inside the command text. That covers LF-only endings, trailing spaces or tabs, and a final GO with no newline after it. SQL Server then sees GO as a statement and rejects the batch. A longer list of literal separators would never cover every variant. So I'll switch to Regex.Split in multiline mode on a line that is GO, optionally followed by spaces or tabs and a CR. That handles both ending styles and a GO at the end. This needs System.Text.RegularExpressions in that file. Since the split can leave whitespace-only pieces, I'll drop any piece that trims to empty, replacing RemoveEmptyEntries.

The test goes in the BackEnd tests, which means importing FleetDatabaseUpgrade. It runs one script that mixes LF endings, a "GO " with a trailing space and a final GO with no newline, and sets BuildVersion twice. The Version row must end as "4.01". That value shows the last batch ran and that GO was never sent to the server with it.